The generated WMS 1.3.0 capabilities bindings are hard to read and maintain. The member-element wrappers refer to their owner and member metadata through fields with cryptic two-letter names, and the nested enumerator types have meaningless names. On top of that, a long block of using aliases redirects type names such as OperationType into a separate nested namespace, plus an extra exception namespace import. I want these wrappers to use descriptive, consistent names and to resolve their types without that alias block. Behaviour must not change, so anyone working on the bindings can follow the code.

In this file, the wrapper over repeated Operation-style children keeps two fields, gc and gd. Every member routes through them. Count calls gc.CountElement(gd), Remove calls gc.RemoveElement(gd), and RemoveAt calls gc.RemoveElementAt(gd, index). GetEnumerator wraps XmlTreeOperations.GetElements(gc.Node, gd) in an OperationType.Enumerator, and Info returns a new Element(gd). So gc is the owning TypeBase and gd is the member's metadata, but nothing in the names says so. The top of the file also has about twenty using aliases that map OperationType, LayerType, ServiceType and the rest onto capabilities_1_3_0.wms.capabilities_1_3_02, plus a using for exception_1_3_0.wms.

The sibling wrappers already show the vocabulary I want. Several of them use Owner and _member, the same pair the EX_GeographicBoundingBox doc comment describes as the roles for Owner and _member. Others use owner and info. I am renaming gc to Owner and gd to _member here. That way this wrapper reads like the ones that already use those names, and the CountElement, RemoveElement and GetElements calls become self-explanatory. I am keeping the existing naming rather than inventing a new pair. Across the other wrappers, the cryptic nested enumerator names like ao, av and ay are becoming Enumerator, or a descriptive name for KeywordListType. That matters here because this wrapper constructs OperationType.Enumerator, so that nested type has to exist under that name.

The alias block is the riskier part. With it gone, OperationType and the other short names are looked up through the enclosing capabilities_1_3_0.wms namespace instead of the capabilities_1_3_02 one. I need to confirm that each type this file actually uses exists there with the same shape. I also need to confirm that nothing in the file still depends on exception_1_3_0.wms. If a name becomes ambiguous or missing, the compiler will say so. A silent rebind to a different type with the same name is possible, though, so I will check the actual declarations rather than trust a successful build alone.

Several things still need a look. The declarations of gc and gd are probably in another part of this partial class or in the constructor, and they must be renamed in step with this file. Any other code that touches these fields by their old names also has to change. The other wrapper files are getting the same treatment, and I will keep the KeywordList, Abstract and EX_GeographicBoundingBox variants consistent with their own chosen names.

Nothing about behaviour should change, so tests should pin down the existing semantics. Count should match the number of matching children. Remove should clear them all. RemoveAt should drop only the indexed one. Info should describe the same member. Enumeration should yield typed items, and per the existing comment, each foreach should start again from the first matching element because GetEnumerator builds a fresh enumerator from the owner's node on every call. A round-trip test that loads a capabilities document, enumerates the Operation-style members, and serialises it back unchanged would catch a wrong type resolution after the aliases go.